Downloading files from SharePoint/OneDrive links through Microsoft Graph fails in several cases. When the shared link carries a query string, the path derived from it includes that query text, so Graph cannot find the item. When a drive is identified through a query parameter, the lookup and the final item request do not target that specific drive's contents, so the single-item check and the download go wrong. Links with query strings and links that name a drive explicitly should both resolve to the correct file's download URL.

Right now, when no siteId is present, I resolve the drive through GetDriveId and build the item path by stripping the drive's webUrl from downloadUrl. The siteId branch with no driveQuery does the same. In both, downloadUrl is used whole, so any query string ends up after the "root:" segment of the Graph path, and Graph treats it as part of the item path. I'll cut downloadUrl at the first '?' before removing webUrl, in both places. That keeps the path portion and drops only the query. If a URL has no '?', Split returns the whole string, so nothing changes for those links.

In the driveQuery branch I unescape the drive id and then request ".../drives/{driveId}/root". That returns the root item itself, but the code after it reads data.value, checks that it holds no more than one entry, and takes value[0].id. That shape fits a collection, so the request should be ".../root/children". Then, with the child's id, I currently build ".../sites/{siteId}/drive/items/{id}", which points at the site's default drive and not the drive the link named. An id from a non-default drive won't resolve there, so the item URL needs to use drives/{driveId} too.

A test should cover a link with a query string in both no-driveQuery paths and confirm the Graph path has no '?' in it. It should also cover the driveQuery path with a non-default drive id and check that the children request and the item request both use that drive id. Still to look at: what happens when the children list is empty, since value[0] would then fail.